Hot folders currently use a fixed marker in file names to say how many copies to print. Sites that name their files differently cannot use this feature. Admins should be able to set that prefix per hot folder through the "nrcopies-prefix" setting. Folders saved before this should keep working and fall back to "nrcopies_". The core library should also no longer depend on the logging assemblies just to pick the after-error behaviour.

The hot folder's config load reads each setting from the element with a typed getter and a default, and the save path writes the same keys back. ErrorAction is cast from GetInt32("aftererror", 1) into AfterFileProcessed, and that type probably lives in the Log or Log.Common namespaces, which is why this file imports them. I will add a string setting, NrCopiesPrefix, read with the default "nrcopies_" and written under the same "nrcopies-prefix" key so that saving and loading give back the same value. Configs without the key then get the default rather than an empty prefix.

To drop the logging imports, I will declare AfterFileProcessed in this namespace with Delete and then MoveToFolder, in that order. Stored "aftererror" integers must keep their meaning, and the default of 1 must still mean MoveToFolder, so the order matters more than the names. Every other file that uses the enum needs a check that it resolves to the new type and does not clash with the old one. The property itself has to be declared, and whatever reads file names for a copy count must use it instead of a literal. Tests should pin down three things: the prefix round-trips through save and load, a missing key gives "nrcopies_", and "aftererror" values 0 and 1 map to Delete and MoveToFolder.